When the list price in the sales form is zero, recalculating the discount divides by zero and the form fails. This happens for both the net and the gross price path. With a zero list price, the discount field should simply show 0 and the form should keep working.

Right now the discount is computed as (1 − sale price / list price) × 100, rounded to four places, with trailing zeros stripped by myMath.UsuwanieZerZKonca. The result is converted back to decimal and written into txtRabat. One branch uses mSprzedaz and mCena. The else branch uses the gross pair mSprzedazb and mCenab. Both are decimal divisions, so a zero divisor throws a DivideByZeroException instead of giving infinity. A zero list price is a plausible state, for example an item with no price set yet.

I'll guard each branch separately against its own divisor, setting Rabat to 0 when that divisor is 0. A single try/catch around the switch case would hide other errors. Checking only mCena would miss the gross branch. A negative list price still divides normally, so I'm leaving that alone. Tests should pin that a zero list price gives "0" in txtRabat on both branches, and that 100 with 90 still gives 10.